The selection textbox control `tbSelecao` now lives in the `Cadastros` namespace instead of `Componentes`. Many designer-generated forms and user controls still refer to it as `Componentes.tbSelecao`, both where the control is constructed and where its delegate types are named for the `DepoisSelecao`, `AntesSelecao` and `AntesLimparSelecao` event hookups. Those references no longer resolve, so the project does not build and the designers cannot open these forms. Every designer file needs to refer to the control under its current namespace, so the solution compiles and the existing selection-event behaviour keeps working.

This designer file is in the `Cadastros` namespace. Its `InitializeComponent` wires several `tbSelecao` instances — `tbRecebedor`, `tbExpedidor`, `tbFilial`, `tbDestinatario`, `tbRemetente` and `tbOperacao` — to handlers in the code-behind. Each hookup creates its delegate with a fully qualified name such as `new Componentes.tbSelecao.DepoisSelecaoHandler(...)`. `tbOperacao` also uses `Componentes.tbSelecao.AntesSelecaoHandler`. The designer always writes these names out in full and never relies on `using` directives, so a moved type breaks each of these lines.

The cause is simply that `tbSelecao` is now reached as `Cadastros.tbSelecao`, and the nested delegate types move with it. The event signatures and the handler methods (`tbRecebedor_DepoisSelecao`, `tbOperacao_AntesSelecao` and the rest) do not change. Only the qualifying namespace in front of the delegate type needs to change.

One option is to add a `using` alias for the old name, or to put a shim `Componentes.tbSelecao` back somewhere. I'd rather not. The designer regenerates these files and writes out whatever fully qualified name it resolves, so an alias would get overwritten. A leftover shim type would leave two names for one control and confuse the toolbox. Another option is to drop the qualifier entirely, since the file is already in `Cadastros`. That would also compile, but it departs from the designer's own style and would probably be re-expanded the next time someone opens the form. Writing `Cadastros.tbSelecao` explicitly matches what the designer would emit.

The edits themselves are mechanical, but I need to be thorough about where they go. This file has only event hookups to change, and its field declarations and `new` calls for these controls need a check as well. Other designer files in `Cadastros` use the old name in field declarations (`private Componentes.tbSelecao tbFilial;`), in constructor calls (`new Componentes.tbSelecao()`), and in the `AntesLimparSelecao` handler for `tbCidade`. A project-wide search for `Componentes.tbSelecao` should turn up every remaining use: designer files, hand-written code-behind, and any `.resx` entries that hold type names. Non-designer code may also import `Componentes` only for this control. Those imports probably become redundant and need a look, although leaving them in does not break the build as long as the namespace still exists for other types.

One edge case is a type in some other namespace that is also named `tbSelecao`, or a `Cadastros` sub-namespace that would make `Cadastros.tbSelecao` ambiguous. Full qualification avoids the first problem, but I should check that nothing nested such as `Cadastros.Cadastros` exists to shadow the lookup. I also need to check that the assembly containing the control is referenced, since a namespace change can come with a project move.

Verification mostly means the build passes: no unresolved `Componentes.tbSelecao` may remain. Beyond that, opening a few of the affected forms in the designer confirms they load. A smoke test should select a value in `tbOperacao` and `tbFilial`, and confirm that `AntesSelecao` still fires before the lookup and `DepoisSelecao` after it. That pins down that the handlers are still attached to the right events.